In GetBaseAddress, the local that holds the chosen address for an environment is named "v", which says nothing about what it holds. The same mapping elsewhere uses an equally vague name. We want a descriptive name, consistent across these places, so the method reads plainly. Which environment maps to which address, and how unmapped values behave, must stay the same.

GetBaseAddress starts with a string local, "v", set to empty. The switch assigns one of five addresses for DES, PRE, PRO, PREX and PROX, and the method returns new Uri built from an interpolated string of that local. Any enum value without a case leaves it empty, so new Uri throws UriFormatException. The summary comment describes that by referring to "v". The only problem is readability: "v" is opaque. The same mapping elsewhere uses "val", and a Clone method uses "obj" and "objClone", so I am renaming all of these together, and this local becomes baseAddress.

The rename has to reach every use. That means the declaration, the five assignments, the interpolation in the return, and the mention in the summary, so the doc comment still matches the code. I am deliberately leaving behaviour alone. The interpolation stays as it is, the missing default case stays missing, and every string literal stays the same, so this remains a pure rename. Existing tests should pass unchanged. A test that fixes the mapping for each case, and the UriFormatException for an unmapped value, would show that nothing shifted.